The Clite interop library has no coclass-facing type and no event interface for the Clite control. Because of this, the Windows Forms host that sets up an event sink cannot build against it. The library needs the usual coclass and event declarations so that callers can create and host the control.

Right now CliteLib only exposes the pure dispatch interface _DClite, with its DispIds, plus whatever else already sits in the namespace. AxClite's CreateSink builds a ConnectionPointCookie against typeof(CliteLib._DCliteEvents), and nothing declares that interface. I also want a Clite interface that callers can write "new" against. The standard interop shape does this with a ComImport interface that shares _DClite's Guid and carries CoClass(typeof(CliteClass)). It inherits both _DClite and an event interface, _DCliteEvents_Event, which is marked hidden and not COM-visible. CliteClass probably already exists, but I still need to check that.

The library handles no events, so _DCliteEvents stays an empty IDispatch interface. I am not dropping the sink from AxClite, because it follows the usual AxHost pattern. _DCliteEvents has no Guid, so it still needs a look whether the connection point lookup actually resolves. CreateSink swallows any exception either way, so hosting itself does not depend on it. A test should confirm three things. The library builds. typeof(Clite) carries the CoClass attribute pointing at CliteClass. AxClite's LoadFile reaches _DClite once the control is attached.